In the results ordering code, the loop over grouped results calls each group `result`. That makes it easy to confuse a group with a single result, which has its own `Result` property. The loop variable should be named so it reads as a group of tied results, with no change in behaviour.

The loop walks `groupedResults`. For each group it builds a deferred `Select` that writes `x.Result.Order = position`, then hands it to `AddRange` and moves `position` on by the group's `Count()`. Each element inside the lambda is `x`, and it has a `Result` property. The outer variable is also called `result`, so a reader sees `result.Count()` next to `x.Result.Order`. It is easy to mistake the group for one result, or to think `Count` is counted over something else. I am renaming it to `resultGroup`, which says what it holds. Related files are getting the same kind of rename.

This is a pure rename, so the existing comment about the deferred `Select` still holds. The increment has to stay after `AddRange`. I am not touching the ordering, the tie handling where positions skip past ties, or the `x` lambda parameter. The existing ordering tests, for example one with two results tied at position 1 and the next at 3, should pass unchanged.